The workflow data editor page builds a JSON list of data items, and it breaks or shows mangled text when a field contains quotes, backslashes, carriage returns or similar characters. Names also show up with HTML entities instead of the typed text. Every field should reach the client script intact and display exactly as entered.

Each data pair is written into a hand-built JSON array through AppendFormat, and the fields are not all treated the same way. DataName goes through SPHttpUtility.HtmlEncode, which is the wrong context: a quote becomes an entity rather than an escaped character, and backslashes are left alone. DataDescription and DataExternal only have "\n" turned into "\\n", so a double quote, a backslash or "\r" still ends the string early or makes the JSON invalid. DataType, the display name from GetTypeDisplayName and VariableName go in raw. Any of these can break parsing of the whole list on the page.

Adding more Replace calls would be fragile and easy to miss a character, so I'll run all six values through SPHttpUtility.EcmaScriptStringLiteralEncode, which escapes for a script string literal. That fixes each field the same way. I need to check that DataType is a string, or convert it, and how nulls behave, since the old Replace calls would throw on null. The client code that reads dataName may currently decode HTML entities, so it probably needs a look. A test should put a double quote, an apostrophe, a backslash, CR/LF and angle brackets into every field, then confirm the array parses and each value comes back unchanged.